Equation piles (stacked rows of slots) have no alignment options of their own. Pile alignments are needed for no alignment with slots flush left, centred, and following the decimal point, so that equations from ExamView content lay out and draw the way the source intends.

The equation code already defines integer alignment constants, including EQ_ALIGN_EQUALS at 3 and EQ_ALIGN_DECIMAL at 4, and presumably EQ_ALIGN_CENTER somewhere above. There is no value for "no alignment", though, and nothing that names the pile-specific cases. I want readable names for the three pile modes without creating a second numbering scheme. So centred reuses EQ_ALIGN_CENTER, and following the decimal point reuses EQ_ALIGN_DECIMAL. That way the existing alignment handling can switch on the same numbers. The only truly new value is "none", and I give it -1 so it can never clash with a real alignment index.

The pile parsing and layout code, probably elsewhere, still needs to map the source's pile alignment field onto these constants. Any code that uses the alignment as an array index or assumes it is non-negative needs a look before it sees -1. A test should lay out a pile under each of the three modes and check the slot x offsets: flush left for none, centred, and decimal points lined up for following.